The test helper that ends a show manager run returns while the show list may still be written. A fetch thread saves the list after lowering the job count, so tests sometimes race with that save. The helper should return only once the list is saved.

EndShowManagerRun stops the watcher and then polls until DownloadJobCnt is zero and the timer field read by reflection is null, giving up after 20000 ms. That is not enough. A fetch thread lowers the job count first and saves PodcastShows.xml afterwards, so the helper can return in the middle of that write. A following test that reads, deletes or replaces the data directory then races with the save. I can't hook the save itself from the test. So I'll wait until the file under shows.Config.DataPath has not been written for a second, using the same stopwatch and the same 20000 ms cap. After that I take lock (shows) once, on the guess that the save holds that lock, so a save already in progress finishes first. That guess still needs a check. If the file doesn't exist, its reported write time is far in the past and the loop ends at once, which is fine.

The same ordering problem shows up elsewhere. The fetch thread closes the media file only after it marks the show complete. So the tests that assert a file length right after waiting for Completed should fold the length into the WaitFor condition instead.